Each search on the history form leaves another database connection open. A user who searches repeatedly keeps piling up connections to the SQL server. Repeated history searches should leave no more connections open than a single search does.

The history query builds a brand-new SqlConnection from connectionString and hands it to the adapter, whose Fill opens and closes it. Meanwhile objSqlConnection, which this method probably opens earlier, is never closed or disposed on this path. So each search probably leaks one open connection. I could close the field separately and keep the extra connection, but that still makes two connections per search for no reason. Putting objSqlConnection itself in the using block means Fill runs on the connection that is already open, and the using block disposes it. The DataSet stays usable after disposal.

The field is disposed at the end of every call. I still need to check that each later caller opens or recreates it before using it, rather than touching a disposed object.

Disposed connections go back to the pool, so one socket may stay open. The test should count established connections to the SQL port. It should do this after the first history search and again after several more, and expect the count to stay between 1 and that first figure plus one.